The test helper that auto-answers modal boxes answers every modal form in the process, including ones opened by other threads. Tests need it to answer and count only the boxes their own thread opens, so counts such as "exactly one box" stay reliable.

MessageAnswer runs a WinForms Timer, with an interval of 50, that scans Application.OpenForms for every Modal form. It sets DialogResult on each one and increments Count. OpenForms is process-wide, so if another test probably opens its own modal box on a different UI thread at the same time, this helper answers that box too. It then changes a form from the wrong thread and counts a box that is not its own. The new PaintTab example test asserts that answer.Count equals 1 after a failed save, so a stray box from elsewhere would make it flaky.

The fix I want is to keep only the forms whose InvokeRequired is false. Those were created on the thread that runs this timer, which is the one thread whose boxes this instance should handle. I also update the class comment to say this. A test should pin down that only the owning thread's modal box is answered and counted.